When a gas can or gun clip is picked up and respawns, the game frees the wrong pickup spot. It frees the spot whose index matches the item's own slot number, not the tent or shack spot the item actually held. Over time, occupied spots get treated as free and real free spots stay locked. Items can then stack on top of each other, or spots run out. Each respawn should free exactly the spot that item was using.

In GasCanSpawn and GunClipSpawn, freeing the old spot works like this. The code checks PickUpGasCanIsTent or PickUpGunClipIsTent to decide between the tent and shack arrays. It then clears TentPickUpPoUsed or ShackPickUpPoUsed at index PickedUpGasCanNo or PickedUpGunClipNo. That index is the item's slot number. The spot the item occupied seems to be recorded in PickUpGasCanActiveNo and PickUpGunClipActiveNo, which the existing comment already calls the marking index. So the flag being cleared is generally not the one that was set. I'll look up the index through those arrays, keep the tent/shack branch, and replace the comment with one that says what the code now does. Both functions need the same fix.

The spawn code that marks a spot used probably writes the chosen index into the ActiveNo arrays. I still need to check that, including that the first spawn stores a valid tent or shack index before any release runs. The value must also stay within the range of the matching Used array.

A test should pick up one item several times and confirm that the number of used flags stays constant. It should also confirm that the freed flag is the one the item actually held, for both tent and shack placements.